When a dongle is pulled out, nothing happens: the hardlock list keeps showing the box and the change callback is never called, so the user stays logged in without a dongle. The box manager only reports a change (a box pulled or plugged in) through the keep-alive of a box that is open, and today every box is closed again right after it is checked. A pulled dongle should reach the change callback with no dongle, so the user is logged out. The dongle list should then be empty, and any box that is no longer listed should be released.

Right now `MgmtHardlockDevice.Scan` goes over `localCBManager.ScanBoxes()`. It opens each handle for `idApp` inside a `using`, runs `CheckBox`, records the box name and label as a `hardlockDevice`, and disposes the box at once. A box that throws on open or check is skipped. So after every scan no box is open. Because only an open box's keep-alive reports a change, the `CryptoboxEvent` the class subscribes to never fires when a dongle is pulled. `hardlockChanged` is never called and the user is not logged out.

I could poll for boxes on a timer, but the manager already pushes events, so the simpler fix is to keep the listed boxes open. I'll hold them in a `cryptoboxes` list on the device. At the start of each `Scan` I dispose and clear the boxes from the previous scan, then open the ones found now and keep the ones that pass the check. The `using` becomes a plain local. If `Open` succeeds but `CheckBox` throws, the box must still be disposed in the catch, so I declare the variable before the try and dispose it with a null check, because `Open` itself may throw. The class summary should say that listed boxes stay open, and also state the limitation: with no box open, a box plugged in is not seen. That is not fixed here.

The test needs the event handler the device subscribes with. The `Fake` proxy only passes the member name, so I'll add an overload whose answer also gets the arguments. The existing name-only `Of` forwards to it, so current tests keep working unchanged. `Invoke` then hands `args` through, and the fake manager can capture the handler from `add_CryptoboxEvent`.

The test should pin down four things. First, after construction the one box is listed with serial 11 and is not disposed. Second, after the scan result is swapped to empty and a `BoxesChanged` event is raised, the callback receives null. Third, the old box has been disposed. Fourth, `Hardlocks` is empty. The callback may be posted through the synchronization context, so I'll complete a `TaskCompletionSource` from it and await it with a timeout rather than assert right away.